The multimedia timer wrapper class is named Win32TImer, with a stray capital I. It looks like a typo. It makes the type awkward to find by search and easy to misspell when writing new code against it. Its nested TickHandler delegate and event-args type carry the same odd spelling everywhere they are referenced. The class should be called Win32Timer, and every place that constructs it, stores it, reads its Caps, or handles its ticks should use that spelling. Behaviour must not change.

Right now the class Win32TImer wraps winmm's timeSetEvent. It keeps the callback delegate in a field so it stays reachable, and it exposes a static Caps read through _getcaps. Its Period setter rejects values below 0 or above Caps.periodMax. The class also declares the nested TickHandler delegate, which takes a Win32TImer sender and Win32TImer.Win32TimerEventArgs. The misspelling appears in the class declaration, the constructor, the finalizer, the qualified TIME_PERIODIC reference in the timeSetEvent call, the Caps.periodMax check, and the delegate signature. A plain rename to Win32Timer covers all of these.

A type alias or a second class under the corrected name would leave both spellings alive and only move the confusion. The class is internal, so it probably has no callers outside this assembly. That makes a clean rename reasonable, with no compatibility shim. Inside the class, the rename includes the constructor and the ~Win32Timer finalizer, since both have to match the class name to compile.

Outside this file, the sampling code that owns the timer has to change as well. That means the _w32tmr field, the new Win32Timer(this.sample_Tick, period_ms) construction, the clamp against Win32Timer.Caps.periodMin and periodMax, and the sample_Tick handler signature. I still need to search the whole project for any other reference to the old name, including strings, comments or designer files. A clean build is the main check. A small test could confirm that constructing the timer with a valid period and disposing it still works, and that setting Period above Caps.periodMax still throws ArgumentOutOfRangeException.